The skin/theme parameters live in a namespace called `TaskBuilder.Resources`. That name probably clashes with other things called `Resources` in the project, such as the generated resources class. References to `SkinParams` become ambiguous or confusing. The namespace should get a distinct name, and every caller, including preset loading and saving, should keep working unchanged.

Preset `Load` opens `RenveraXCore` under `TaskBuilder.Main.RootKeyName` in the current user's registry. The save path does the same. Both then open a per-printer subkey named by the fully qualified `TaskBuilder.Resources.SkinParams.ToCompactPrinterName(printerType)`. The namespace name `Resources` sits right next to other `Resources` identifiers, such as `System.Resources` and probably a generated `Resources` class. That is likely why callers write it out in full. I'm renaming the namespace that holds `SkinParams` to `ViewResources`. This is cleaner than adding aliases or more full qualification at each use site.

The rename touches every `using TaskBuilder.Resources;` and every `Resources.SkinParams…` reference. That includes designer-generated navigation panels and the splash drawing. Here it means updating both fully qualified calls. A `RegMemory` import elsewhere also turns into `using static`, so it is worth checking that nothing else resolved through the old name. Only the namespace changes, not `ToCompactPrinterName` itself, so the registry subkey names should stay the same. A test should check that a preset saved for a given printer type loads back with the same `ParamsSetType` under the same subkey, and that the whole solution builds.